The expedient's economic data should be visible only when the expedient-level economic setting is on and the operator has permission for client economics. Today no single per-operator check combines the two. Operators also need new per-user settings: hour-limit and weekend/holiday options for TR, showing only workers' names, and seeing economic indicators.

The Operador entity stores TsCliEco as an int, and presumably 1 means the permission is granted. Any caller that wants to know whether to show economics must compare that int itself and also combine it with bVerEconomico_Exp on the other configuration class. I'll add a read-only bool, OperadorTsCliEco, that returns true only when TsCliEco == 1. Any other value, including other non-zero ones, then reads as false. On the configuration side, VerEconomicoExpediente(Operador) returns bVerEconomico_Exp && operador.OperadorTsCliEco. It dereferences operador directly, unlike the null-tolerant operador?. check next to it, so callers must pass a non-null operator.

I'm also adding plain bool properties to Operador: bActivarLimiteHorasActuacionTR, bActivarFinesFestivosTR, bMostrarSoloNombreTrabajadores and VerIndicadoresEconomicos. The row-mapping code that builds Operador probably needs to fill them, and that still needs a look. Tests should pin the 1-versus-other mapping of TsCliEco and all four combinations of the two flags in VerEconomicoExpediente.